When a marker template is generated during data import, its text boxes can take the wrong content ids. The template holds one text box per row context, but the id list it receives covers every settings context. Each text box should take the id its own settings context holds, so template content lines up with imported data.

Right now, when the marker isn't a saved template or constValuesCount differs from rowsContexts.Count, I call CreateMarkerTemplate with the full dataInParts. That list is indexed by settingsContexts, while the template builds one text box per row context. The existing comment admits a key may have no matching text box. If some settings contexts aren't row contexts, positions shift and a text box probably gets the id of a different context. The data write further down deliberately keeps using settingsContexts so dataInParts and settings indices stay aligned, and I leave that alone.

The fix is to hand the template only the ids whose settings context is in rowsContexts, filtering dataInParts by index against settingsContexts[j]. That keeps the order of settingsContexts and yields one id per row context, assuming rowsContexts is a subset in matching order; I should confirm that, and confirm that no context appears twice. Reordering dataInParts itself would break the data write. A test should use settings contexts that are not all row contexts and check that each text box gets its own context's id.